Batch upserting config items sometimes fails with an unhandled exception instead of a normal validation error. If the request has no `Configs` collection, the validator dereferences it and throws. The "cannot disable all" check also builds its message in a way that can throw. Requests with no configs should get ordinary validation feedback, and the all-disabled error should reliably name the config type.

The `BatchUpsertConfigInfoValidator` has a rule that projects `x.Configs` to `Type`, applies `Distinct().Count()`, and expects 1. When `Configs` is null, that projection throws before FluentValidation can report anything. The async all-disabled rule has the same exposure, and its message comes from `rs.First().Type`. `First()` throws on an empty sequence, so whether this is reliable depends on how `rs` is built from the loop's `type`. That construction still needs a look, but it is probably not guaranteed to be non-empty on every path where the rule fails.

I'll guard the type-count rule with `.When(x => x.Configs != null)` and the async rule with `.When` on non-null and non-empty `Configs`. The other option is null checks inside the lambdas, but `When` keeps each rule's intent readable and fits FluentValidation's conventions. For the message, I'll cast the `type` already in scope to `ConfigType` and pass it to `EnumHelper.GetDescription`, so nothing depends on `rs` having elements. Tests should check that a null `Configs` produces validation errors rather than an exception. They should also check that an all-disabled batch of one type returns the message with that type's description.